User data extensions use the wrong enum members in several places, and the domain layer shows three of them. A result field counts as "standard" only when it carries an expression type that user-defined expressions are not given. Dimension attributes default to a dimension member other than the unitless one. Duplicate field names are checked against the link element type rather than the base domain element. As a result, user-defined fields are classified wrongly and validated against the wrong base class. Each of these should use the intended enum member.

In the domain code, the check for a standard result field compares ExpressionType with ExpressionType.Standard. The application side is changing to give user-defined result fields ExpressionType.Expression, so "standard" has to mean a result field with no expression, which is ExpressionType.None. The _MSX_ name check stays as it is and is still ORed in. The dimension attribute default changes from DimensionType.None to DimensionType.Dimensionless, which is probably the member that means "no unit". The duplicate-name check outside unit tests currently calls ModelingElementType(ModelingElementType.Link). User fields belong to any domain element, so it should check ModelingElementType.DomainElement instead, the same target the enumeration grid now queries.

This fits a wider alignment: FieldDataType.Boolean, Enumerated and LongText replace the old names elsewhere, and those call sites need to agree. Whether ModelingElementFieldTypeExists and the enum members behave as I assume still needs a look. A test should create a storm model whose conduit has a standard Diameter field and confirm three things. A user field named Diameter is reported as a duplicate. An expression field is not treated as standard. A new dimension attribute defaults to Dimensionless.